When a fighter is struck in the middle of a punch, kick or mid kick, the attack plays out as if nothing happened. Only ducks are interrupted by a hit. Attacks should be cut short by a high or mid hit the same way ducks are, so that being hit reads correctly and the fighter doesn't keep striking.

Right now only duckStart and duckEnd have their HitHigh and HitMid transitions set to hitHigh and hitMid. The punch, kick and midKick states are wired with `once(...)` back toward idle and have no hit transitions of their own. So a fighter hit during an attack has nowhere to go and finishes the animation, probably still dealing damage afterwards. The fix is to give those three attack states the same HitHigh and HitMid targets the ducks already use. I'd do it with one loop over all five states instead of extending the chained assignments, so the list of interruptible states reads in one place.

Block should stay out of the list, because blocking is meant to absorb hits. The knockback states are also left alone. A test should start a fighter's attack, land a high and a mid hit, and assert the state switches to hitHigh or hitMid. It should also check that a blocking fighter is not moved into a hit state.